The settings error text on PreferenceSet is exposed as `Caption`, even though it holds the message shown when loading preferences fails. Callers that pass it to ShowError read as if they show a title. It should be renamed so its purpose as an error message is plain.

Today PreferenceSet keeps a private `_caption` field behind a public `Caption` property with a private setter. The doc comment already calls it "the error MSG". When `LoadSettings()` fails, the dialog path calls `Owner.ShowError(this.Caption, false)` and returns without opening. The exporter does the same with `ShowError(preferences.Caption, true)`. The name suggests a window title, not the failure text, so readers misread these calls.

I'll rename the field to `_errorMessage` and the property to `ErrorMessage`, keeping the private setter. I'll also update the comment that mentions Caption. This is a pure rename, so behaviour should stay the same. Every reader has to switch, including the ReportExporter call. I'll also tidy the mail-sending member names there. Any other references, probably wherever `LoadSettings` assigns the value, still need a search. The build is the main check, plus a test that a failed load passes the same text to ShowError through `ErrorMessage`.